The edit-plan file is named with different casing in different places: EDIT.opt, edit.opt and EDIT.OPT. One place even checks for two spellings. The program should always use the single name EDIT.OPT. Then every component agrees on the file it reads, writes and hides from the optimization list.

In this dialog, the list-filling code checks for FolderPath + "\\EDIT.opt". If that file exists, it writes "EDIT.opt" into row 0 of dgv_OPTlist. Elsewhere in the project the file is written as EDIT.OPT. For example, File.WriteAllText already targets EDIT.OPT, and the config save probes for both "edit.opt" and "EDIT.OPT". Windows paths are case-insensitive, so the check here probably still finds the file. The problem is the displayed name: row 0 shows a spelling that differs from the name stored in nameOpt and from the EDIT.OPT used by File.WriteAllText. Any comparison of names that depends on case could then fail. I will change the literal and the displayed value to EDIT.OPT rather than add case-insensitive comparisons. The goal is one canonical name, not code that tolerates several.

The loop below skips names containing "EDIT.". That check is already in upper case, so it still matches EDIT.OPT. The comments here, and the multi-select delete comment, should also say EDIT.OPT. The other PELLATRA call sites also need to change: ClearLastra, saveSchema, File.Copy, and the nameOpt probe, which drops its "edit.opt" branch. A test should check that row 0 reads exactly "EDIT.OPT" and that the file does not appear a second time in the list.